The command-item builders set InputControlType through several different names: INPUTCONTROLSTYPESENUM.TEXTBOX, ControlTypeEnum, InputControlType, InputControlTypeStruct, ControlType, and an ITextBox member. These should all refer to one input-control enumeration, so the builders resolve consistently and a single name can be searched.

In this module, both the required "index=" item and the optional "rr=" Refresh Rate item set InputControlType to INPUTCONTROLSTYPESENUM.TEXTBOX. The sibling IGMP modules (Interface, IFStatistics, ProxyGroupTable, RASGroupTable, GroupTable) use the same spelling. Other builders use ControlTypeEnum.TextBox, ControlType.TextBox, InputControlType.Textbox, InputControlTypeStruct.Textbox or InputControlTypeEnum.ITextBox. Besides being inconsistent, these names probably don't all resolve to the same type. I'm standardizing on InputControlTypeEnum.TextBox, and ComboBox where a combo is meant, as in the NAT mode field. I'm choosing that name because one builder already uses InputControlTypeEnum.

In this file the change is only the enum reference on the two items. Switch, AutoQuote, IsRequired and ConcatenateTextValueToPrevText stay as they are. Refresh rate stays optional and index stays required. I still need to check that InputControlTypeEnum defines TextBox and ComboBox, and to sweep for any remaining old spellings. A test should confirm that each item's InputControlType equals InputControlTypeEnum.TextBox and that the built command text still reads index= followed by the typed value.